Two report tests answer the dialogs that pop up while they run: the save-changes question, the Save As dialog and, in one of them, the open dialog. Each test carries its own long, nearly identical copy of the timer and control-walking code that does this. The copies have already drifted: one ignores the ampersand in button captions and accepts either "Yes" or "Save", the other strips it. I want that logic in one place so the two tests behave the same way and read clearly, and so later tests can script dialog answers without copying it again.

Both tests use the same scheme. A Windows.Forms.Timer ticks every 200 ms. On each tick it looks at every open modal form, walks the control tree into a flat list, and clicks a button. This works because the routine under test, output.FileOpen("") in one test and LicenseChecker.CloseAllWindows() in the other, shows modal windows whose message loops keep the timer firing. The copies differ in ways that matter. The FileOpen test closes a window titled "Open Document", types report.rtf into the editable ComboBox of "Save Document As", and then clicks the first button whose raw text is "Yes" or "Save". It never strips the ampersand, so an accelerator caption such as "&Yes" would not match. The CloseAllWindows test strips the ampersand and keeps a counter, answering Yes to the first question and Cancel to every later one. It has no handling for an open dialog.

I'll move this into one private shared helper in the test class. It takes the routine as an Action and the answers as a ParamArray of strings. Inside a Using block it starts the timer, runs the routine, and the Using disposes the timer afterward. On each tick it treats the windows the same way every time. "Open Document" is closed. "Save Document As" gets report.rtf and its "Save" button. Any other modal is a question, and it gets the next entry from the answers in order. Matching always uses Text.Replace("&", ""), which is the more tolerant of the two existing matchers. Each call site then becomes one line: the FileOpen test passes "Yes", and the CloseAllWindows test passes "Yes" and "Cancel".

I prefer a list of answers to a predicate or a per-window callback. Both tests follow a fixed script of questions, so a sequence states the script directly and keeps the two call sites readable. A callback would only bring back the inline lambdas I am trying to remove. The question counter lives inside the helper, so each call starts from zero and nothing leaks between tests.

There are edge cases. The FileOpen test used to accept "Save" on any question and "Yes" on any dialog. Now a question has to match the scripted caption exactly, after the ampersand is stripped. The CloseAllWindows test used to answer Cancel to any number of later questions. Now a question beyond the supplied answers indexes past the end of the array inside the tick handler. That makes the helper stricter: an unexpected extra question becomes an exception instead of being silently answered. I think that is acceptable for a test, but an exception on the UI thread may not surface as a clean assertion failure. Either way, a test should list exactly the questions it expects. The CloseAllWindows test also now closes an "Open Document" window if one appears. Closing all windows probably never shows one, so that should not matter.

Nothing outside this test class needs to change. The helper's name should describe what it does, and a short comment above it should state the rules for each kind of window, because the tick handler is dense.

The existing assertions are what should confirm the change. In both tests the saved window's DocumentFileName should be report.rtf in the test folder. FirstButton should be disabled, and the window title and dirty state should come out as before. If either test still passes with its one-line call, the helper reproduces the old behaviour for that script. I'll run both to make sure the stricter caption matching doesn't trip on a caption I haven't accounted for.